The alignment and resize helpers in the visual tree code are hard to read and produce compiler warnings. A local list of commands is misspelled as "commandls" in two places. Several locals are declared and never read: a `delta` vector in `GetResizeDeltaSizes`, a `nodesHeigh` value inside one alignment loop, and unused position or size doubles in two other methods. Please tidy this up so the helpers build without unused-variable warnings and read cleanly. Behaviour must not change at all: the same commands in the same order, and the same history handling.

The methods that apply position deltas and resize deltas each build a `List<HistoryCommand>` named `commandls`. One fills it with `AddPositionVisualTreeNodeCommand` objects for the moved nodes, wraps the list in a `HistoryCommandGroup`, and either runs it directly or hands it to the history service. The other fills it with `ResizeTreeNodeCommand` objects and passes the group to `historyService.Do`. The name is simply a typo for `commands`. Renaming it touches only the local and its uses inside each method, so nothing outside those methods is affected.

The other locals are dead. In `GetResizeDeltaSizes`, `Vector2d delta = new Vector2d();` is declared next to the `dx`/`dy`/`refNodWidth`/`refNodHeight` doubles and is never read; deltas are built elsewhere and added to `deltas`. In one alignment loop, `nodesHeigh` gets `node.GlobalBound.Height` and nothing uses it afterwards; the loop only uses `GlobalBound.X` and `refNodY`. Reading `GlobalBound` has no effect I depend on, so dropping that line is safe. In the two methods further down, only some of the declared `currentX`/`currentY`/`currentWidth`/`currentHeight` are used. One keeps only `currentY`, the other `currentX` and `currentY`. I will check each method body before trimming its declaration, so that I keep exactly the variables that are still referenced.

Another option would be to silence the warnings with pragmas, or to leave the declarations in place in case they are needed later. I would rather delete them. Pragmas hide the next real warning too, and keeping unused names suggests logic that does not exist. I am also not changing anything else I pass, such as the `ElementAt` calls inside loops or the fact that the resize path calls `historyService.Do` without the null check the move path has. Those are behaviour questions and do not belong in a cleanup meant to change nothing.

The edge cases all stay as they are. Both apply methods still return early when `deltas.Count < 2`. The move path still filters out null nodes and nodes with no parent so that the indices line up with the deltas. Both later methods still return when `targetNodes` is null or empty. Removing initialised-but-unread doubles cannot change control flow, because none of them appear in a condition.

The compiler will confirm the main result: if I removed something that is still referenced, the build fails. Existing tests for alignment and same-size resize should pass unchanged. A useful check is that, for a fixed set of nodes, the command group contains the same commands with the same deltas in the same order, and that undo through the history service puts the nodes back where they were.